When an install or uninstall step fails, the step view needs a readable error message, but the formatter for that message is not implemented and throws. It should show the real underlying error, using the localized text for that step when it exists and a fallback prefix otherwise.

Right now StepErrorFormatter.Format throws NotImplementedException, so any step failure ends in a second exception instead of a message. Step work probably runs through tasks or reflection, so the exception that arrives is often an AggregateException or TargetInvocationException whose own Message tells the user nothing. I unwrap those wrappers in a loop while an inner exception exists. For an aggregate I flatten it and take the first inner exception, accepting that any further ones are dropped. Other exception types stay as they are, because their message is already the real cause.

Next I look up localizationKey through LocalizationManager.GetString, passing the exception message. I am assuming this lookup fills the message into the localized string; I still need to check that. If the result is empty or just the key echoed back, I return fallbackText plus a space plus the message. A test should cover a nested aggregate around a TargetInvocationException, a missing key, and a key that is present.